The monster attack tests for the skeleton, tree ent, ogre, troll and others each repeat the same boilerplate. Each one has its own audio clip-name lookup, its own check that master and client copy play the same animation, its own position and facing comparison, and its own hit-the-monster-until-dead sequence with the blood-effect check. When one of these checks needs a fix, every file needs the same edit. I want those shared checks written once and used by every monster test. Each test should then read as just the behaviour it verifies. The tests must keep asserting exactly what they assert today.

Right now this skeleton test has its own static `Sound` helper that reads the `AudioSource` clip name. It also has a local `Both` function that checks `IsPlaying` on the master's and the copy's `Animation`. The mirroring check is two inline asserts: positions within 0.5 and forward vectors within 0.1. The death section sends one `Damage` of 100 and steps, then asserts `copied.health` is 73. It flips `Engine.client` to 1 to find `BloodEffect(Clone)` and back to 0. Finally it sends three more 100-damage hits. The tree ent and ogre tests carry the same code almost word for word, and the troll test adds a private `Probe` MonoBehaviour that counts `Start_Shake` and `Death_Boss` messages.

The cause is simply that there was never a shared place for these checks, even though every test already derives from `Host`. I'm moving them onto `Host`. `Sound` moves as is. `Playing(clip, monster, copy)` replaces `Both`, taking the objects explicitly so it doesn't close over locals. `Mirrors(copy, monster)` wraps the two tolerance asserts. `HitToDeath(monster, copied, 100, 100)` replaces the damage sequence. For the troll, `CameraShake()`, `OnClient(...)` and a `Heard` component with `Count(message)` replace `Probe` and the manual client toggling. I could have kept `Both` as a per-file lambda and only shared `Sound`. But `Both` and the death sequence are the larger duplication, and they are where drift between files would hurt.

`HitToDeath` has to keep every check the inline code made. That means the first hit, a step, the per-hit cap of 27 taking the copy from 100 to 73, the blood effect found on the client, and enough further hits to reach zero, which is four hits in total. What its two numeric arguments mean, probably damage per hit and starting health, is something I need to settle in `Host`. `Engine.client` must be restored to 0 even inside the helper, or later steps run on the wrong side. `OnClient` carries the same concern. The assertions after the helper stay as they are: the death state, zero health, the copy's death state after a step, the death animation and the death sound.

The other monster test files get the same treatment, and their local helpers must go, or they will shadow or clash with the `Host` ones. The test should still pin down the same outcomes as before. Both sides play each attack, stomp and death clip. The expected sound clip names hold. Damage lands at 90 and then `hp - 10`. The copy's health reads 73 after the first capped hit. `NoErrors` passes at the end.